The real-order code has no single name for an order that has been sent but not yet acknowledged by the exchange. Different parts check PendingNew, Submitting, PendingSubmit or Created, so they can disagree about whether an order is still in flight. That affects which limit lines show as pending, whether a limit can be dragged, how a move waits for acknowledgement, and whether a new order is blocked. The order status set should use one consistent pre-acknowledgement state, and every check should treat an in-flight order the same way.

In this file, four checks treat `RealOrderStatus.PendingNew` as the in-flight state. `RealLimitIsPending` counts it alongside Error, CancelRequested and an entry in `limitMoves`. The move-proposal guard lets a limit be moved when it is Accepted, PartiallyFilled or PendingNew. The move coroutine loops while the status is PendingNew, giving up after `realtimeSinceStartupAsDouble + 15`. The symbol/limit predicate near the bottom counts PendingNew among the active states. Other code names the same stage differently: `CommandPending` checks Submitting, the cancel path checks Submitting, `OrderStatusUnknown` and the pre-submit guard check PendingSubmit, and the limit-close guard checks Created. With several names, the state manager can set one while a reader waits on another. The worst case is the wait loop here, which would exit at once and send the move before the order is acknowledged.

I am collapsing all of these onto one `SubmitPending` value and updating every reader to use it, rather than keeping the old names as aliases. Aliases would let the names drift apart again. Removing them means the compiler reports any reference I miss. The contract enums for amends and receipts are being renamed in the same pass, so other files change too. The state manager that assigns the status probably needs a look, to confirm it sets `SubmitPending` on every submit path. If it does not, the 15-second wait and the pending display will quietly stop working.

The logic in this file stays the same apart from the renamed value. Tests should check the following for an order in `SubmitPending`. `RealLimitIsPending` returns true. A move intent is recorded for it. The move coroutine waits until the status leaves `SubmitPending`, or until the 15-second timeout, and leaves the intent unconfirmed on timeout. The active-limit predicate includes it. Tests should also check that an Accepted order is not reported as pending unless a move is in flight for it.